The property inspector's event args can only switch the toolbar and properties section on or off. An editor that raises a selection change has no way to control other parts of the inspector. It cannot hide the type row, lock the description, drop the description area, show properties read-only, substitute a type name, or say why a multi-selection can't be shown. It also cannot supply its own texts for property names.

Today the event args class in Bellero.Core.Events has only two display switches, ShowToolbar and ShowPropertiesSection, both defaulting to true. The inspector is gaining per-editor behaviour elsewhere: PropertyEditorContext with a custom editor provider, DisplayName read from a localization provider, and categories. The selection event therefore needs to carry the matching display choices.

I'll extend the args rather than introduce a separate options object, because the existing switches already live there. The new visibility and editability switches default to true so current senders keep today's inspector. ShowPropertiesInReadOnlyMode is the exception: it defaults to false. TypeNameToDisplay treats null or empty as "use the objects' own type". The property-name text provider treats null as "use the common texts". For the multi-selection error I'll use an enum with None as its default value, plus "not allowed" and "count limit exceeded". The view model that reads these flags still needs checking so it honours them. A test should pin down the defaults, and show that a null provider falls back to the common names.